In the guest room action filter, an action that has finished is dropped for good. It never comes back after its cooldown, so once a guest has done it, that action stays unavailable. Finished actions should come back once their cooldown has elapsed. Timing should also use the game's total elapsed time.

GuestRoomActionsFilter removes entries from the caller's list. Actions with no record are kept. Acting ones are removed. Then, with timeNow taken from TimeSystem.seconds, any action whose startTime + timeLength is before now is removed as done. The cooldown test after that can never matter. Anything past startTime + timeLength + cd is, for a non-negative cd, also past startTime + timeLength, so it was already removed. The result is that finished actions are filtered out forever. The cooldown never ends.

I am putting the cd test first and having it keep the action. The "done" test then only removes actions inside the cooldown window. Simply deleting the timeLength test would wrongly keep actions that are inside their cooldown. I am also switching to TimeSystem.totalTime. seconds is probably a wrapping component, not an absolute clock, but that still needs a look. The doc comment needs updating too.

A test should cover four cases. An action before its end is kept. One between end and end + cd is removed. One past end + cd is kept. One that is acting is removed no matter its times. The exact boundaries use strict less-than, so an action at exactly end + cd is still removed.